In the apartment and non-residential premises window, two pairs of controls share a numeric id. CHKBEZPODIEL and EP_DAN are both 216, and TXTEP_DAN and GROUPBOX16 are both 217. Because of this, the window cannot tell the two controls in each pair apart by id, so a lookup or event for one can reach the other. Every control in this window should have its own id. The class documentation should then describe the id range and the next free id correctly.

In the id class for this window, BYTOKNO_CHKBEZPODIEL and BYTOKNO_EP_DAN both hold 216, and BYTOKNO_TXTEP_DAN and BYTOKNO_GROUPBOX16 both hold 217. The comments say the window cannot tell the two controls of each pair apart by id. The class summary says most ids run from 100 to 248 and admits some are shared. The note on BYTOKNO_ID_ULICA says 248 is the highest id and that a new control can take 249.

One control in each pair has to move. I keep CHKBEZPODIEL at 216 and TXTEP_DAN at 217, and move EP_DAN and GROUPBOX16. Whatever matches on the current numbers probably expects the checkbox and the text field, which are the interactive controls, to keep them. I could look for gaps inside the range below 248, but the class already says the free slot is 249. Taking 249 and 250 avoids checking every value for an unused number. So EP_DAN becomes 249 and GROUPBOX16 becomes 250.

Then the documentation has to follow. The summary becomes a range of 100 to 250 and no longer mentions shared ids. The duplicate warnings go, replaced by a note on why EP_DAN and GROUPBOX16 sit at 249 and 250. The highest-id note now names 250 (GROUPBOX16) and points to 251 as the next free id.

I still need to check anything that refers to 216 or 217 as literal numbers rather than through the constants, such as a window layout, resource file or saved state. Such code probably needs 249 and 250 for these two controls. A test should assert that every constant in the class is distinct, and that EP_DAN and GROUPBOX16 resolve to their own controls rather than to CHKBEZPODIEL and TXTEP_DAN.